The test harness prints every floating HUD message as "HUD HUD: …" or "HUD: …", so a test cannot tell whose ship the text floats over. That matters when pirates, hired followers and faction ships are in play alongside the player. Each HUD line should name the ship that owns it, for example "HUD Alice: -20 (W)". That way tests can check who gained, lost, was hit or was refused.

Today the line the harness prints for floating HUD text carries the name of the HUD element itself, not the ship it belongs to. Every message comes out as "HUD HUD: …", and assertions that only match the "HUD: …" suffix cannot be scoped either. In the war test this is a real problem. It counts "Following" messages and looks for damage numbers, but a hit on Alice cannot be told apart from a hit on a pirate. In the zone test, the invulnerability buff and the "* -" marker cannot be tied to Alice. The fix belongs in the harness code that prints HUD text: it should name the owning ship instead of the HUD node, probably by taking the name from the node's owner. I prefer that to having tests work out ownership from surrounding lines, which would be brittle.

Every test that matches HUD lines has to change with it. Player messages become "HUD Alice: …". The follower check uses the hired ship's name. Counts across several ships match any name up to the colon. The fight check rules Alice out with a negative lookahead, so it proves that other ships' hits are shown. In the zone test, Alice's HUD lines are still expected in the same segment where "show: 'Alice' not found" appears. So the owner's name probably has to come from the ship even while it cannot be shown; I still need to check that. The "Town Farewell" message's owner isn't worth pinning there, so that assertion just checks the text. The tests should pin down the owner name on the player's gains, losses and refusals, and the hired ship's name on its "Following" line.